Towers aim the wrong way at enemies. Once a tower has a target, it keeps that target after the enemy leaves range, so it can keep shooting at something it can no longer reach. Towers should face their current target and drop it when it goes out of range.

The rotation in Building's update turns the cross-product length into an angle with Math.Sin instead of the arcsine. The result is only near the right value for small offsets. In the front half-plane, where the dot product is not negative and the base is 0, the sign handling is also off. I want Asin, and the absolute value of the half-plane base minus that offset, multiplied by the sign of cross.Z. The range search also only assigns EnemyInRange when it finds an enemy. When nothing is found, the old target stays. Assigning the search result every time fixes that. It also means traps (type 4), which hit EnemyInRange directly, no longer aim at a target that is no longer in range.

The test places a tower at tile (10,6) and puts an enemy diagonally at (9,5). The enemy gets 1000 health so it survives the test. One frame later the tower should read PiOver4. I then move the enemy to (11,5), on the other diagonal, which crosses into the other half-plane and should give 3·PiOver4. That pins down both the arcsine and the Pi-minus branch. Finally I park the enemy at the origin and run many frames. EnemyInRange must then be null and ShootList empty, so the tower has neither kept the stale target nor fired at it.